The string and port helper that every memory-card reader class calls has an unclear, meaningless name. It handles decrypting the text read from a card, encrypting text before writing it, and turning the configured reader port setting into a port number. Anyone reading the SLE4442 code or the other reader classes cannot tell from the call sites what the class is for, and that slows maintenance. The class should get a name that plainly says it holds string helpers. Card reading, writing and port handling must behave exactly as they do now.

Right now every reader class in the MemoryCard namespace goes through one static helper class, BririRix, for three jobs. Decrypt and Encrypt handle the 32-character blocks on the 4442 card that hold the member number, balance and password. GetPortNum converts `_mcContext.SParam.RWPort` into a number that the callers test against zero before calling `ic_usbinit`. In this file, Decrypt also runs over the configured `SLE4442RwPass` and over a run of 255 bytes in the new-card check, and `getcardInfo` relies on GetPortNum in the same way. The name BririRix says nothing about any of this. It is unclear where it comes from, and a reader hitting `BririRix.Decrypt(vip)` has to open the class to learn what it is.

The underlying issue is naming only. The behaviour is fine, but the class is hard to find and hard to reason about. I am going to rename it to StringHelper. Every one of its members is a small static utility working on strings, or converting a string into a port number, so the name matches what callers actually use it for.

The code offers other routes. I could keep BririRix and add a StringHelper that forwards to it. I could add extension methods on string. Or I could fix only the SLE4442 class now and the rest later. Forwarding leaves two names for the same thing, and the old one would keep spreading through copy and paste. Extension methods would change how every call site reads and would be a bigger change than a rename needs. Splitting the work across classes would leave the namespace inconsistent. So I will rename the class and update every reference in a single pass. The member names stay Decrypt, Encrypt and GetPortNum, with the same signatures. Each call site then changes only its class prefix, and the surrounding logic stays exactly as it is: the Substring(0, 32) truncation, the trailing-character removal, the PadRight(31) + "/" framing, and the `rport < 0` and `retValue < 0` guards.

There are a few edge cases to watch. GetPortNum's return type has to stay compatible with how callers store it. Here it goes into an `int rport` in two places and a `short retValue` in `getcardInfo`, and other reader classes assign it to `short` or `System.Int16`. If the return type widened during the rename, those would stop compiling. The compound condition in the new-card check calls Decrypt on a string built from bytes of 255. That call has to resolve to the same method, so the comparison against `password` gives the same answer as before. Nothing about what gets written to the card may change either, or cards written before the rename would no longer read back.

Other places need the same update. The other reader classes in the namespace (the ones for the various RF and contact readers) all call GetPortNum, and all of them call Decrypt and Encrypt on the balance block. The helper's own definition needs its class name and probably its file name changed to match. I also still need to search the whole project, including any settings or UI code that encrypts the stored reader password, for remaining BririRix references, since a leftover reference will break the build.

For tests, I want to pin down that Encrypt followed by Decrypt round-trips a padded 32-character member string and an integer balance string the same way it did before. I also want GetPortNum to keep returning a negative value for an unparseable port string, so the "读写器参数不正确" and "读写器参数未初始!" exceptions still fire. Finally, reading a card image captured before the rename should give the same member number, balance and password afterwards.